Some places that log the "gotFiveMoves" and "tentDraw" analytics events have no price or reward group to report. Today every caller must still supply one explicitly. Those call sites should be able to omit it, and the event should still be recorded with a sensible empty value.

Right now `TrackGotFiveMoves(num, source, price)` and `TrackTentDraw(enterType, action, rewardGroup)` require every argument. Both just format their arguments into a string array and pass it to `Track`, with `CurrentLevel` or `UserLevel` respectively. Some new callers, probably in other files being touched alongside, don't have a price or a reward group. Without a change they would have to invent a placeholder at each site, and those placeholders could drift.

The simplest fix is to give the last parameter a default: `price = 0` and `rewardGroup = ""`. Existing callers that pass values keep compiling and behave the same. I prefer this to adding separate overloads, because an overload would duplicate the `Track` call for nothing. With the defaults, the payload becomes "0" for a missing price and an empty string for a missing reward group. A test should check that omitting the argument produces exactly those values in the tracked array.